The render-node code in the streaming occlusion internals is hard to read and use. Its public members have opaque names: `Ref<T>.A()`, `MeshSlot.bc`, and on `RenderNode` the fields `Ce`, `CE` and `Cd`, which differ only by letter case. Anyone drawing a node's mesh, material or instance matrices has to guess which is which, and the doc comment repeats the meaningless name. I want these members named for what they hold so callers read clearly and mistakes between near-identical names stop. Behaviour stays the same.

Right now `Ref<T>` wraps a single value behind a method called `A()`. `MeshSlot` stores its mesh in a field named `bc`. `RenderNode` exposes three readonly `Ref` fields: `Ce` holds the instance matrices and is null when the cell is not instanced, `CE` holds the material, and `Cd` holds the mesh slot. Dispose decrements the cell's loaded count under a lock and then destroys the mesh through `Cd.A().bc` and the material through `CE.A()`. Because `Ce` and `CE` differ only in case, a caller can easily pick the wrong one. That is the actual problem here, not a functional bug.

I'm doing a straight rename with no restructuring. The accessor becomes `Get()`, the mesh field becomes `Mesh`, and the node fields become `Instances`, `Material` and `MeshSlot`. I considered collapsing `Ref` and `MeshSlot` into plain fields, but that changes the shape callers depend on and goes beyond a readability fix. Naming the fields `Material` and `MeshSlot` makes each one share its name with the type it wraps. C# allows that, and inside the class `MeshSlot` in `new Ref<MeshSlot>(new MeshSlot { ... })` still resolves as the type. The null-when-not-instanced rule for `Instances` stays as it is, and the doc comments get updated to the new names.

Every caller has to follow. The viewer's `SetRenderData` and the instanced drawing loop that chunks `Instances` by 511 both change. The same pass renames the sibling members in `OcclusionTimer`, `OcclusionCell`, `ModelTree` and the data source loader, so the whole API reads consistently. A compile across the project is the real test, along with a quick check that a node still renders and that disposing it still frees its mesh and material.